The bot movement code in the trainer is tuned with bare numbers scattered across several methods. The default air-control value is written once where bots spawn and again in an exact float comparison that decides whether a bot may steer mid-air. Retuning one copy without the other would silently break that steering. Ground speed, acceleration, braking and air acceleration, and the ramp height in arena setup, are also unnamed. The first tier box borrows a constant whose name means something else. I want each tuning value to have one named home, with bot behaviour and arena layout unchanged.

Bots get their air control when they are set up. Float scenarios get 8, leaping scenarios get 1, and everything else gets 4.1. Later, in the steering step, `airSteer` is worked out as `b.AirControl == 4.1f && !b.SlideAir`. So the literal 4.1 does double duty: it is a tuning value and also a marker for "this bot uses normal player-like air physics." The movement integration has more unnamed numbers: 60 for braking while `Clock < b.BrakeUntil`, 9 for coasting to a stop, 15 for accelerating toward a target, 0.75 times `AirControl` in the air, and 8.5 as the walking speed cap. The 8.5 appears three times, once in `cap` and twice in the grounded flat-speed clamp.

The real hazard is the exact float equality. Today it works because both sides are the same literal, so they compile to the same float. If someone changes the spawn value to 4.3 and misses the comparison, `airSteer` becomes false for every ordinary bot. Their retargeting in the air would then fall back to the `t > b.SegEnd + 2f` timeout path, and nothing would flag the mistake. Tying both the assignment and the comparison to one named constant on `Bot` makes them move together. I am keeping the equality check rather than adding a separate flag on the bot. A named constant keeps the fix small, and the comparison stays exact because both sides read the same constant.

For the movement constants I am putting ground speed, accel, decel, brake and air accel next to the air value on `Bot`. Anyone tuning bot feel can then find them in one place. The 8.5 in `cap` and the two in the grounded clamp must all use the same name, or the non-sliding speed cap and the grounded clamp could drift apart. I am leaving the 13.5 sliding cap and the 0.35 s slide-landing window as they are for now. They are slide-specific and were not part of the drift I am worried about, though they could be named later.

In arena building, the ramp's top height 7.5 becomes a ramp-rise constant on `Scenarios`. That probably keeps it next to the scenario definitions that lay out ramp scenarios. The first tier box currently starts at `RunZ`, which reads like a run-lane position and not a tier edge. The next two tiers start at literal 18 and 21, so I am writing the first one as 15 to match that 3-unit step. I still need to confirm that `RunZ` actually holds 15 today. If it does not, this is a layout change and not just a rename.

The scenario definitions are being touched alongside this. LeapTracking, Switching and FrogKilla stop using `RampFront` and `RampBack` for back distances and zone bounds, and use plain 14.4 and 5.4 instead. The same confirmation is needed there. The track score description also reads `Trainer.PerHit` now, not a hard-coded 10, so the per-hit constant has to exist and be reachable from there.

A test should check that a bot in a scenario that is neither float nor leap gets `AirControl` equal to the player-air constant, and that `airSteer` is true for it when not slide-airborne. It should check that a grounded bot's horizontal speed never exceeds ground speed times `MoveFactor`. It should also pin down the tier boxes' z starts at 15, 18 and 21, and the ramp's top height.